When a punch ("fichada") is deleted, the day total shown in the listing grid has to change, with the cutoff discounted the same way the report does. This must still hold after the report window has been closed. Today the test only checks this while the report is open.

The test currently opens the report window `I`, checks the day lines it produces, and then, with that window still open, checks that the day total in `L.Grid1` (column 17 of Gomez's row for 2026-12-07) reads "8:00" before deleting a punch. The recalculated total has the cutoff discounted as in the report. Checking only with the report open hides a possible dependency. The refresh of the listing total, or the cutoff logic it reuses, might rely on the report window being alive. If it does, closing the report would leave the total stale or computed without the cutoff.

I want the test to close the report through its own `Cerrar` button before doing the deletion. That is the path a real user takes. Disposing the form directly would skip any handler wired to that button. After closing, the test should still find the row, see "8:00", select column 16 and check the recalculated total. If this fails, the production code probably needs the recalculation separated from the report's lifetime. That still needs a look.